When no usable GPU is available, for example because the Vulkan driver can't be loaded, a batch run never finishes. It hangs with no output instead of stopping. The run should end promptly with a non-zero exit code and print the device's error, such as ErrorIncompatibleDriver. That way a user, or a script, sees what went wrong instead of waiting indefinitely.

The GPU stage builds its `GpuContext` and `RenderPipeline` before it enters the `try`. If the device can't be created, the exception escapes before the `finally` is in force, so `encodeQueue.Writer.TryComplete()` never runs. The encoders then wait on a queue that never completes. The decoders keep filling `decodeQueue`, which nothing reads any more, and probably block once it is full. That is the hang. My fix is to create the context, the pipeline and the profiling switch inside the `try`. A construction failure then reaches the `finally` like any other failure. In that `finally` I also complete `decodeQueue.Writer`, so the producers are released when the consumer stops. On a normal run the decoders have probably completed that writer already, and `TryComplete` is harmless a second time.

After that, a decoder writing to the closed queue gets a `ChannelClosedException`. The general `catch (Exception)` would record it with `NoteError` against every remaining job, so one missing GPU would show up as a stream of failed files. I catch it separately and break out of the loop, as cancellation already does. I still need to check that the GPU task's exception reaches the caller and gives the non-zero exit. The test runs `batch` with `VK_ICD_FILENAMES` pointing at a file that doesn't exist. It should assert a non-zero exit code and that "ErrorIncompatibleDriver" appears in the output. The test's `Run` helper kills the process after five minutes, so a regression fails the test instead of stalling it.